In the controller settings UI, saving does nothing: GetUIData hands the device back without reading the form. Column and line modes, distributor addresses and distributor numbers typed into the controls are never written to the controller data, so the user's edits are lost.

GetUIData currently just returns the device it receives, so nothing from the controls reaches the CControlerData. Helpers for this already exist. ControlValue2Data copies ScreenNumberX2 and ScreenNumberY2 into ColsMode and LinesMode. Data2ControlValue gives per-distributor address arrays, and GetDisNum gives distributor numbers. I'll cast the device to CControlerData, call ControlValue2Data, then walk data.DistrdutorS and assign Address from the values list and DisNumber from the disNum list. Reusing these helpers beats reading the controls a second time in GetUIData.

ColsModeNumber and LinesModeNumber also need to track the chosen mode. Setting them inside ControlValue2Data keeps every caller in step. The loop assumes both lists have at least as many entries as DistrdutorS; that needs checking where those lists are built. A test should load a device, change the screen counts and addresses, call GetUIData, and confirm the mode fields, the *Number fields and each distributor's Address and DisNumber.